On non-Windows platforms, control pipe commands sent one right after another sometimes fail. A client that connects just after the service answers the previous client can have its connection reset. Every command sent back-to-back should be answered reliably. Then tools and tests can issue rapid sequences of commands, and the client can dispose its writer normally.

Right now RunAsync creates a NamedPipeServerStream at the top of each loop iteration and waits for a connection. It then hands that stream to ServeClientAsync and only creates the next instance on the following pass. There is a window where the only listening instance is the one serving a client. Off Windows the named pipe is a socket, and it closes along with its last instance. If the service answers and closes before the next instance exists, a client connecting at that moment gets reset. The client comment about not disposing the writer ("Pipe is broken") is probably a symptom of this same race.

I'll have the next instance listening before the current client is served. I create one up front, and after each connection I swap in a fresh one before starting ServeClientAsync. On cancellation I break out and dispose the instance that is still waiting, instead of returning from inside the catch. A small factory keeps the constructor arguments in one place. The PipeClient writer can then go back to a plain using. A test should send many GetStatus commands in a row and expect every one to succeed.